With the deeper project tree (building, design partition, specialty, stage), the design-area specialty count and the current user's list of specialties pick up non-specialty nodes that also sit in the design area. Only real specialty nodes should be counted and checked for the user's membership.

After building PrjDesignTree, the loop walks every node, caches folders, and treats any BranchInfoDTO whose BranchType is Design as a design specialty. It increments designMajors and asks ServerProjectData.GetUsersInMajor with that node's Code. BranchTypes now gives 设计区, 设计 and DesignBranch the same value as Design. So partition nodes and the nested nodes under them likely pass this test as well. That inflates the count, sends non-specialty codes to GetUsersInMajor, and can put the wrong nodes into CacheTool.m_UserAttendMajor.

BranchType only says which area a node belongs to. It cannot tell what kind of node it is. I'll add a check that major.NodeType is NodeTypes.Major, leave the Design check in place, and update the comment to match. Going by position in the tree would break again as the tree gets deeper. A test should build a tree with a design partition node, a specialty node, and deeper stage nodes. It should assert that only the Major node is counted and added when the user belongs to it. It should also assert that specialty nodes in other areas are still skipped.